When a world is saved and loaded again, the objects lying in it are gone. Bicycles and gacha balls a machine has dropped are lost, because the slot's file keeps only the tiles. The saved world should bring each object back with its kind, its id, where it was and the way it faced, so that playing on after a load matches what was left. Tile lines must still load as they do now.

Today World__Load reads every line of the slot's file as a tile: it splits it into at most five cells (x, y, id, toggle state, text) and rebuilds the tile from those. The save side writes only tile lines before File.WriteAllLines. Objects now live as Objects__Main instances in mag.objects.objects, each with kind_Id, object_Id, phy.position.world and phy.direction, so they have to go into the same file. A separate file per slot is possible, since weather already has one. I would rather keep the world in one place, so I'll give object lines a leading tag ("Objects") that a tile line can never start with, because tile lines begin with an integer x.

On save, after the tiles, I write each object as tag, kind, id, x, y, direction. Positions are floats, so I format them with the invariant culture. Otherwise a comma decimal separator would break the comma split. On load, a tagged line is split fully and passed to mag.objects.Add with the saved object id. Add bumps object_Id past any loaded id, so new objects don't collide. Note the field order: Add takes kind, position, direction, then object. Parsing reads the floats through String__To__Float, which should be checked for consistency with the invariant formatting. A test should round-trip a world holding a bicycle and a gacha ball and confirm kind, id, position and direction survive. It should also confirm that an object made after loading gets a fresh id.